The expense report view fails when it is built because its three separator lines read the "Primary" app resource as a brush. The page should open normally, with the top, middle and bottom separators drawn in the primary theme color.

Each separator is a BoxView whose Background is set by casting Application.Current.Resources["Primary"] to Brush. "Primary" is probably defined as a Color, so that explicit cast fails at runtime and stops the page from building. I want to cast to Color and let the existing Color-to-Brush conversion fill Background. That keeps the current property and the shared resource. Alternatives the code suggests are wrapping the color in a brush by hand, setting the BoxView's Color property, or adding a separate brush resource. Each is more churn for the same look. HeightRequest and CornerRadius stay as they are.

One edge case is that the fix assumes "Primary" really is a Color. If someone later redefines it as a Brush, the new cast breaks in the same way, so I should check the resource dictionary. All three separators need the same fix, or the page still fails at the first one left unchanged. The chart setup in the sibling view is getting new value field names at the same time. That looks like a separate data-binding fix and needs no change here. A test should build this view without an exception and check that each separator's Background is a solid brush of the primary color.